The arena UI tests only check structure, such as child counts, object names and whether the opponent changed. They never check the text the player actually sees. A broken label binding would still pass. That includes the opponent name not following a re-roll, the launcher showing the wrong user name, hall-of-fame rows with empty names, or category info rows missing their description. The tests should also confirm that these labels show the expected text, so that regressions in visible arena content get caught.

The arena tests already go through the real UI flow. In the opponent test, tapping btnChangeOpponent picks a new ArenaPlayer in the launcher's selected field, and the test checks that the Nickname differs from the first one. Nothing checks that the "opponentName" UILabel was refreshed to match. A second test opens the launcher, then the ranking popup, switches to Tab2 and reopens it for category info. There it only counts children of the hall grid (2) and the info grid (3). All of this proves objects were instantiated, not that their labels were filled in.

I want to add text assertions at the same points rather than build new tests. The flows already reach the right state, and the skipServer setup gives stable fixture data. After the opponent change, I compare the label text with the launcher's selected Nickname instead of a literal, because the pick may vary. For the launcher I expect the userName label to read "Player". For the hall of fame, the first row's container/name should read "Ronin". For category info, the first row's slot1/info should read "Up to 100 points". These literals are my reading of what the local test data and localisation probably produce. I still need to confirm them against the fixtures and string tables before relying on them, and I need to check that the child paths match the prefabs.

Each check goes right after the existing count or name assertion, except the launcher check, which goes right after the tap that opens the launcher. That way the popup has finished its run time, and the ranking checks query the same transforms already in use. No production code needs to change, only these tests.